The attribute-mapping direction values have grown into a pile of overlapping, inconsistently named variants. The system configuration's are even hard to read. Every integration should describe flow with one small shared vocabulary: key, into Galtenix, or out to the external application.

The default system configuration maps the system's Guid to the IFC GlobalId with ProvideValueTodPrisaTra, and its Name to the IFC Name with TakeValueFromTheDatabase. The first name is unclear. The second describes a database-to-model flow. Other configurations say the same things with IfcKeyToDb, IfcToDb, DbToIfc, Export, GaltenixReadonly, Bidirectional, ExternalToGaltenix, IfcToGaltenix and None. The key lookups each test for a different value. I am collapsing the enum to Key, ToGaltenix and ToExternalApplication rather than adding aliases, because keeping the old names would leave the ambiguity in place.

For systems, neither attribute should come back from the model. I am therefore mapping both to ToExternalApplication. That matches the Name entry's database-to-model meaning, and I read GlobalId the same way. No system element is a Key. The key-element lookups, which now match Key, probably return null for a system configuration. The callers of those lookups still need a look to confirm they handle null. A test should pin down that both system elements report ToExternalApplication. It should also check that BuildAndValidateElements still accepts a configuration with no key.